There is no way to change the field an annotation already carries. If an MText has a field, say a circle's radius, a user who wants the diameter instead has to delete it and insert a new field. We need an AnnFldEdt command. The user picks the annotation, sees its field code and the value that code gives, edits the code, and confirms. The annotation then shows the new, evaluated value. Picking a text that has no field should say so.

The editor reads the picked entity's field through its extension dictionary. It takes ACAD_FIELD and then the TEXT entry, and puts GetFieldCode and GetStringValue into the two text boxes. On OK it builds a new Field from the edited code, evaluates it, and sets it back on the same ObjectId. I evaluate before SetField so the annotation shows the value right away, not the raw code. Accept stays disabled until a field-bearing object has been picked. A plain DBText with no field only echoes "DS> Selected Object Has No Fields !!!". Selection uses GetNestedEntity, so the dialog hides while picking and shows again afterwards. While the user types, the value box is refreshed from a throwaway evaluated Field. The form still needs a registered AnnFldEdt command to open it, and that registration probably still needs a look.

The test pins down the full round trip in AnnTests. I put an AcObjProp Radius field on the test MText, pointing at the drawing's circle. Picking the plain text first must produce the no-fields message. Picking the MText must fill FldTxt with exactly the stored code and ValTxt with "2". Then I change the code to .Diameter and click Accept, and the MText's text must read "4".